In the recorded Coded UI test methods for the "Regular Old WinGrid" window, the local variables that hold the Infragistics UIA test controls carry an odd "Info" suffix, for example uIANATRDataItemInfo and uIEditorEditAreaEditInfo. The suffix does not match the UI map property each variable is read from, so the code is harder to read and maintain. Rename these locals so each one matches its control's property name, with no "Info" suffix, in both RecordedMethod1 and the later method that clicks the title bar and then the edit area. Every click, target and coordinate must stay the same.

RecordedMethod1 fills several locals in its "Variable Declarations" region from the UIRegularOldWinGridWindow map. One is a UltraUiaControl for UIANATRDataItem. Three are UltraUiaEdit controls for the UIEditorEditAreaEdit inside the UIContactNameEdit of the UIANTONDataItem, UIAROUTDataItem and UIBERGSDataItem rows. The method passes each one to Mouse.Click with a fixed Point. The locals are named uIANATRDataItemInfo, uIEditorEditAreaEditInfo, uIEditorEditAreaEdit1Info and uIEditorEditAreaEdit2Info. A later method declares uIRegularOldWinGridTitleBar and another uIEditorEditAreaEditInfo, this time for the UIAROUTDataItem edit area under UIUltraGrid1Custom rather than UIUltraGrid1Custom1. It clicks both.

The title bar local is already named after its property, with no suffix. The Infragistics locals are the only ones that carry "Info". The usual form in this file is the property name in lower camel case, numbered when the same name appears more than once, and the suffix breaks that. The fix is to drop "Info", so the names become uIANATRDataItem, uIEditorEditAreaEdit, uIEditorEditAreaEdit1 and uIEditorEditAreaEdit2 in the first method and uIEditorEditAreaEdit in the second.

I could also simplify the code by removing the locals and calling the map properties directly inside Mouse.Click. I won't, because the region is the layout the recorder produces and expects. Keeping the locals and renaming them touches the least code and keeps the file looking like recorded output. I also keep the fully qualified Infragistics.Win.CodedUITest.UIA.v13_1.TestControls type names, since changing the using directives is outside this task.

Each rename has to cover both the declaration and every use. In RecordedMethod1 each local is used once, in its Mouse.Click. In the second method uIEditorEditAreaEdit is clicked at Point(57, 11). The new names must not clash with anything else in scope. Each method declares them in its own scope, so reusing uIEditorEditAreaEdit in both is fine. A member with the same name, such as the map's UIEditorEditAreaEdit property, differs only in the first letter's case and sits on a different object, so it does not conflict. The code after the clicks in the second method, the Int32 counter and the returnValues list, probably does not use the old name. I should still read the rest of that method to be sure no "Info" reference is left, or the build breaks.

Nothing outside this file seems to need changing. The locals are private to their methods, so no caller can refer to them. If the project keeps a recorder map file such as a UIMap.uitest, regenerating the file could bring the old names back, so I should check whether this code is hand-maintained before relying on the rename lasting.

Behaviour must not change. Every click point stays the same: (11, 13), (37, 14), (35, 14) and (37, 15) in the first method, and (385, 7) and (57, 11) in the second. Every control path stays the same, including the UIUltraGrid1Custom versus UIUltraGrid1Custom1 choice in each statement. The check is that the project compiles and the coded UI tests that call RecordedMethod1 and the second method still click the same cells in the same order. A clean build is the main proof, because a missed reference to an old name shows up as a compile error.